Inside the block that runs when a power spectrum is needed, the code checks whether the spectrum for the chosen band set has already been computed. Both branches of that check make the same call, so the check adds nothing. It makes the code look as if the two cases behave differently when they don't. I want the code to show plainly what it does, with no change in behaviour.

Right now, when velocity-by-break-frequency or the source picture with spectrum drawing is requested, the code checks `general_or_add_band_set` against `Power_spectrum_in_general_band_set_is_counted` or `Power_spectrum_in_add_band_set_is_counted` having no value. Both the if branch and the else branch then call `source.PowerSpectrum(general_or_add_band_set, out power_spectrum_is_computed, out exception_message)` with the same arguments. The condition cannot change the outcome. The comment on the else branch says that for an earlier computation the method hands back that result and message. That suggests `PowerSpectrum` does its own caching, though I should confirm that in `Source`.

Another approach would be to keep the check and skip the call when the spectrum is already counted. That is wrong, because the out parameters would then never be set, and `power_spectrum_is_computed` is tested right after. So I'll collapse the two branches into one unconditional call and leave a comment saying that the cached result and its message come back from the method. Behaviour stays identical in both states, so existing tests of repeated and first-time spectrum requests should still pass.